When a test opens a dialog that nothing answers, the test run hangs with no output until CI kills the job at its own time limit. The runner should give up on any single test that runs too long, name it as failed, print the pass/fail totals, and exit with a failure code, so a stuck test is quick to find.

Right now the runner calls each test with m.Invoke inside a Try. It counts passes and failures, prints a FAIL line from the exception, and in the Finally resets Modal and the forms and restores the working folder. If a test blocks, for example on a modal form whose Modal.OnModal handler never closes it, or on fMenu's exit under Mono, Invoke never returns and nothing gets printed. The new data-entry tests drive fMenu and fMain through nested dialog loops, which makes this more likely.

The call runs on the blocked thread, so I can't time out around it there. I'll start a one-shot Threading.Timer just before Invoke, with a 180000 ms due time and no period. When it fires on a pool thread it writes "FAIL <type>.<method>: no end after 180 s", prints the totals with the hung test counted as failed, and calls Environment.Exit(1). The test name is captured into a local before the timer starts. The Finally disposes the timer so it can't fire during a later test. A quick check is that normal runs still report as they did before.